Two problems need fixing. First, when the automation connection drops, the reconnect does not actually re-open the company that was in use, so the session stays broken. Second, customer searches typed as "Teléfono 600-12-34" or "NIF B1234" find nothing, even though the text is cleaned up, because the match still uses the raw input. Both should work, or users are left with a dead session and failed lookups.

In the reconnect path, once the automation connection is found to be lost, the code calls CambiarEmpresa(EmpresaIniciada) and passes the name that is already stored as started. CambiarEmpresa probably treats "same company as the current one" as nothing to do, so the reconnect never happens. I could add a force parameter to CambiarEmpresa. Instead I'll keep its signature and its other callers untouched. I copy the name to a local, clear EmpresaIniciada, and call CambiarEmpresa with the local. In a finally block I put the old name back only if EmpresaIniciada is still blank. That way a failed or throwing reconnect doesn't lose track of the company, and a successful one keeps whatever CambiarEmpresa set. I should still check what CambiarEmpresa writes to EmpresaIniciada on failure, to confirm that restoring the old name is right.

In the customer search, dato is cleaned twice. The first pass strips "TELÉFONO"/"TELEFONO" and separators such as "-" and "/". The NIF branch then uppercases it and drops "NIF"/"CIF" variants. But s2 was built from the original text and is never rebuilt, so the Telefono and Nif LIKE filters ignore the cleanup. The fix is to rebuild s2 through _connector.DbEmpresa.ToSql("%" + dato + "%") after each cleanup, and to correct the comment that describes the old behaviour. Tests should check that "Teléfono 600-123-456" matches a stored "600123456", that "NIF B12345678" matches by Nif, and that a dropped connection re-opens the same company.